Several method names across the game code are misspelled: GetPostitionByItemCoords, EmmitBuubles, EmmmitBackLayer1 and EmmitLigtning. The typos make the particle and field helpers hard to search for and easy to mistype at call sites. I want the names spelled correctly and consistently everywhere they are declared and called, with no change in behavior.

In Dolphin, the private helper GetPostitionByItemCoords turns item grid coordinates into a local start position. Its comment ties columns 80 units apart to a start y of −860. The dolphin's activation code calls this helper, and a nearby comment about the 600 target y names it too. The same misspelled helper also exists privately in TaskParticlesController and in FieldParticlesController. The public emitters EmmitBuubles, EmmmitBackLayer1 and EmmitLigtning on FieldParticlesController are called from Tile, BackItem and Cannon, so renaming those means updating every caller in the same change or the build breaks.

For Dolphin the work is only the rename of the declaration, its call site and the comment text. Its arithmetic stays as it is. Because the helper is private, nothing outside the class depends on its name. The other copies are separate private methods and are renamed for consistency. I am not merging them, because their math differs. The Dolphin mapping should keep producing the same positions. Any remaining references to the old names in files I haven't opened still need a search.